Several scene and entity methods make callers pass arguments that nearly always carry the same value, such as `immediate` on `Focus` or `layer` on `FindInSphere`. Call sites end up cluttered with boilerplate. Callers should be able to leave these trailing arguments out and get sensible defaults.

In this file, `Focus(Vector3 pos2d, bool immediate)` and `FindInSphere(Vector3 pos, float radius, int layer)` require every argument. Most callers probably pass `false` and `0`, which is just noise. The simplest fix is to make these trailing parameters optional, `immediate = false` and `layer = 0`. The alternative is a second overload. An overload would add another member to the scene class for no gain. `Focus` is marked `NoToLua`, so the Lua binding surface does not change there. `FindInSphere` has no such attribute, so its Lua binding probably needs a look after the signature changes.

The same treatment applies to the related methods in other files: `SetPosition`, `OnCreated`, `SetIntentSoldier`, `SetIntentSkill`, `SetSoldierData` and `CreateMainSoldierByTemplate`. The defaults must match what callers passed before. `SetIntentSkill` defaults `auto_move` to true, not false, for that reason. Adding a default is source-compatible for existing callers. Overload resolution should still be checked wherever a same-named overload exists. A test should confirm that calling `FindInSphere(pos, r)` returns the same results as passing layer 0, and that `Focus(pos)` behaves like `Focus(pos, false)`.